Many command classes' GetComnandErr methods store a string in a throwaway local with an arbitrary name (TempMsg, Tempst2, Temp2) and then immediately return it. These temporaries add clutter and make the error-check paths harder to read. The code should return the values directly, with identical behavior.

In this file's askLevel switch, one else branch concatenates TC._K("INVALIDSELECTION"), a newline, and TC._K("EXPECTSASINGLEOBJECT") into TempMsg and then returns it. Case 7 assigns the literal "Double" to Tempst2, passes it to CheckRegEx, stores the result in Temp2, and returns that. None of these locals is read again, so I can return the expression or the call directly. The same pattern appears in many sibling entity classes, some with "Position", so I'll clean those up in the same sweep.

The strings, the order of the TC._K calls, and the argument passed to CheckRegEx all stay exactly the same, so the returned values don't change. The one thing to check is that no later code in each method uses these locals. Inlining `string` declarations inside case labels also removes any chance of name clashes across cases. A test should confirm that case 7 returns CheckRegEx's result for "Double" input and that the invalid-selection branch returns the same two-line message as before.